In the device configuration panel, the pause, privacy mask and overlay text buttons sit side by side in one row. The control panel should stack them vertically, one per row, so they fit the panel's layout and stay easy to read and click.

Right now the control panel builds a TableLayout and places _pauseButton, _privacyMaskButton and _overlayTextButton all in row 0, at columns 0, 1 and 2, so they form one horizontal strip. That strip is then set as _controlPanel.Layout, and the panel is wrapped in _maskButtonsHolder with no margin. What's wanted is a vertical stack, so the fix is to keep the pause button at row 0, column 0 and move the privacy mask button to row 1 and the overlay text button to row 2, both in column 0. Changing only these coordinates leaves the button setup, the checkable flags and the holder alone.

The panel will now be taller and narrower. Whatever hosts _maskButtonsHolder probably needs a look to make sure it makes room for three rows and doesn't clip the lower buttons. A test or visual check should confirm the three buttons appear top to bottom in the order pause, privacy mask, overlay text, all in one column, and that they can still be toggled.